The parabola helper and the bullet's flight code use misleading names. The vertical-offset helper has a name that says nothing about what it computes. The bullet's accumulated flight time shares its name with Unity's per-frame delta, so it reads as if it were reset every frame. Rename both so the code says what it does. Behaviour must stay exactly the same.

In MathParabola, the private helper Hola returns -4·h·x² + 4·h·x. That is the arc's height above the straight start-to-end line: it is zero at 0 and 1 and peaks at h at mid-flight. The name gives no hint of this. ArcHeight states it plainly and sits well with the existing summary comment. It is private, and Parabola probably is its only caller, so the rename stays inside this class. I should still check that nothing else calls it.

In BulletComponent, the field deltaTime accumulates Time.deltaTime every Update and is passed to Parabola as t. It is a running total, not a per-frame delta, so elapsedTime fits the existing comment that elapsed seconds serve as t. The field is private with no SerializeField, so renaming it does not affect serialized data, but I should search the class for any other uses. This is a pure rename, so the behaviour past t = 1, where the arc goes negative, stays as it is. A test should confirm Parabola returns the same positions at t = 0, 0.5 and 1.